When the master changes the game settings (speed, jump, gravity, field of view, voice chat), nothing happens on any client: the values are broadcast but never applied. Every player's controller and camera should take the new values, and the voice-chat choice should be remembered. Separately, a player killed by damage should drop into the spectator camera.

Right now RoundSystem sends a "PhotonOnSetGameSettings" RPC to all with speed, jump, gravity, fishEye and voiceChat, but RoundSystem has no [PunRPC] method by that name. The call reaches every client and has nowhere to land, so no setting takes effect. I'll add the receiver with exactly that name and parameter order. It writes speed, jumpForce and gravity onto ControllerSystem.instance.playerController.FPController, sets Camera.main.fieldOfView from fishEye, and stores voiceChat in a new public field on the instance so other code can read it. A field fits better than pushing the value into some voice component here, since nothing in this class owns voice yet. Camera.main may be the spectator camera for a dead player, which probably still suits a field-of-view setting.

OnCreateCamera is private, yet PlayerController.Damage calls it on death to switch to the spectator view, so it has to become public.

A test should pin down two things. After the master sends the settings, the local FPController and main camera hold the sent values and RoundSystem.instance.voiceChat matches. After lethal damage, the player's team becomes Dead.